The LDAP settings window has a few related bugs. Both port spinners accept 65536, which is not a valid TCP port, and the range check on loaded port values also lets 65536 through. Clicking either "Test connection" button can throw an unhandled exception if saving the settings or the test itself fails, which leaves the wait cursor stuck and shows no useful message. The secondary-server controls also enable themselves even when LDAP is turned off. Ports should be capped at 65535, test failures should show the exception text as an ordinary failure, and the secondary controls should follow the LDAP on/off state.

Both numericUpDownPort and numericUpDownPort2 have their Maximum set to 65536. When the form loads, CustomLDAPServerPort and SecondaryLDAPServerPort are accepted only if they fall in the inclusive range 0 to 65536. The highest valid port is 65535, so the upper bound is off by one in all four places. I lower each bound to 65535. The designer value and the load check have to match. If they don't, a stored value of 65536 would pass the check and then hit a Value above Maximum when assigned to the spinner, which throws. Once both limits read 65535, an out-of-range stored value goes to the existing else branch instead.

The two test handlers set the wait cursor, call SaveChanges, and then call UMAPILib.CNTSecurity.TestLDAPConnection or TestSecondaryLDAPConnection with a ref output string. Neither call is protected. If either one throws, the cursor never goes back to Arrow and the user gets an unhandled exception instead of the normal failure dialog. I want an exception to become an ordinary failed result: result set to false and output set to ex.Message. That way it flows through the same reporting path as a test that returns false.

I put SaveChanges inside the try as well, not just the test call. A save failure, such as a bad value being written, is just as much a reason the test can't go ahead, and the user should see why. Creating the ResourceManager stays outside the try; nothing here suggests it is likely to fail. Catching System.Exception broadly is acceptable in a UI event handler whose only purpose is to report the outcome. I would rather not guess at specific exception types thrown by the library.

The secondary authentication radio buttons (Anonymous2, UsingNTUser2, UsingBindDN2) each call EnableControls2(true) after syncing their siblings. That enables the secondary controls no matter whether LDAP is in use. checkBoxUseSecondaryLDAPServer_CheckedChanged passes the checkbox's own state instead. Judging by the call sites, the intent is that the secondary group follows radioButtonUseLDAP. So all four handlers should pass radioButtonUseLDAP.Checked. The checkbox handler can still call EnableControls2 to refresh the state. I still need to check inside EnableControls2 whether it reads checkBoxUseSecondaryLDAPServer itself to decide on the secondary host and port fields. If it doesn't, the checkbox no longer has any effect on enabling. I'll look at that before settling on this.

For edge cases: a stored port of exactly 65535 must load, and 65536 must fall to the else branch. A test that throws while saving and a test that throws inside the library call should both restore the cursor and show the failure text. Toggling the secondary radio buttons while LDAP is off must leave the secondary controls disabled.

For tests, the port bound checks are the easiest to pin down if the load logic can be driven with values 0, 65535 and 65536. For the handlers, a test would need to fake UMAPILib's throwing behaviour. If that isn't practical, a manual check is enough: make SaveChanges fail, click test, and confirm the cursor resets and the message appears. For enabling, a check that EnableControls2 receives false whenever radioButtonUseLDAP is unchecked, for each of the four handlers.